Several data-access methods in the definitions code wrap their readers and searchers in using blocks, but the bodies inside those blocks are still indented as if the using block were not there. This misleads anyone reading about scope and disposal. The indentation should match the real nesting, with no change in behaviour.

In this method, the DbDataReader returned by SqlManager.GetDataReader sits inside a using block. The HasRows check, the Read, the building of PresetValueItem from PRESET_VALUEID, PRESETID, S_VALUE and a nullable ORDERNO, the Close and the return all sit at the same indent level as the using statement itself. A reader could easily think the item is built outside the reader's lifetime. The fix is to re-indent the body one level so it visibly lives inside the using. I am not restructuring anything: the throw after the using block stays where it is, and Close still runs before return. Removing the explicit Close or merging the throw into an else would be a separate change.

The same misalignment probably exists wherever using blocks were recently wrapped around older code. That includes the MailListModeItem, MailListUserModeItem and DepartmentItem getters and the AD user search with its nested DirectorySearcher and SearchResultCollection usings. I will fix those the same way. Since this is whitespace only, the key check is that the solution compiles and the existing tests behave the same. A whitespace-insensitive comparison should show no difference.